A script's `wait tag <name>` currently ends a fixed time after the wait starts, not when the playing sound actually reaches the tag. A scene that waits for a BGM's "chorus" tag therefore continues at the wrong moment. The wait should end when the tagged sound's playback reaches that tag.

Right now the TagTick case adds deltaTime to waitFrames and finishes once waitFrames reaches cs2Data.waitPcmTagTime. That counts from the moment the wait begins. A tag's time is a position in the sound, though, so the result is wrong whenever the sound started earlier. In the test scene the BGM has been playing for about 30 frames before `wait tag chorus`. I want to compare against the sound's own play position when the tag really exists. So I check that waitPcmTagName is non-empty and that soundTag.FindTag with a -1 default returns 0 or more. If it does, I compare SoundController's GetElapsedTime to the tag time. If it doesn't, I keep the old counter, so an unknown tag still ends after a bounded wait.

Skip still ends the wait at once. I should probably confirm that GetElapsedTime belongs to the tagged sound, and that its units match waitPcmTagTime and deltaTime. A test should start bgm01, wait 30, then wait for the chorus tag. It should check that a marker string is missing a few frames before the tag's 1.25 s and present just after it.